The names used for remote protocols and protocol certificate check modes no longer match the naming the rest of the client is moving to. The protocol string helpers and the certificate mode resolution still refer to the old enum members. Those members should use the product's spelling of PCoIP and RDP. The certificate check modes should say what is actually checked: thumbprint or PKI, or both. Policy and preference resolution must behave exactly as before.

Today the protocol parser maps "PCOIP" to RemoteProtocol.PcoIp and "RDP" to RemoteProtocol.Rdp. Blast maps to RemoteProtocol.Blast, and any other string gives null. GetProtocolCertMode checks four sources in order: the group policy ProtocolCertCheckMode, then the policy AllowSSLProxy flag, then the preference's ProtocolCertCheckMode, then preference.SSLProxyAllowed. An allowed proxy yields Warn and a disallowed one yields Full. "Warn" and "Full" do not say what is verified. An SSL proxy re-signs traffic, so the thumbprint probably won't match, and accepting either a thumbprint or PKI match is the real meaning. Without a proxy, both are required. I'll rename the enum members so they carry that meaning and spell PCoIP and RDP the way the product does. Other enums touched alongside, such as CertificateVerifyMode, probably follow the same cleanup.

The resolution order and both boolean mappings stay exactly as they are. Only the member names and the summary comment change, so the comment matches the code. I won't keep the old members as aliases, because two names for one value would blur the rename. I still need to check whether any of these enums are persisted or read from policy as names rather than integers. If they are, stored values under the old names would stop parsing. I also need to update every other caller of the old names.

Tests should pin down a few things. "PCOIP" and "RDP" must map to the renamed members, and an unknown string must give null. The precedence across all four branches of GetProtocolCertMode must hold. Each proxy flag value must map to the either-or mode when the proxy is allowed and the both-required mode when it is not.